In the histogram chart control, a bar's drawn bottom edge is wrong whenever the Y range's minimum is above zero. The bars extend past the chart's baseline instead of ending at the right level. Each bar, and its gray outline, should end at the baseline that matches the data range. Otherwise the bars look misleading.

Right now the fill rectangle and the GrayPaint3 outline both get their bottom from YmariginHi plus ChartHeight scaled by DataRangeChart.YMax / dYRange. That puts the baseline at value zero, which only lies inside the plot if the range starts at or below zero. When YMin is positive, YMax / dYRange is greater than 1, so the bottom falls below the plot area. Bars are drawn from zero, so the bottom belongs at whichever is higher, zero or YMin. That offset is YMax minus Math.Max(YMin, 0f). When YMin is zero or negative this gives the same result as today, so those charts don't change.

Both DrawRect calls need the same expression, otherwise the outline and the fill will drift apart. I'm assuming dYRange is YMax − YMin; that still needs checking. If that holds, a positive YMin puts the bottom exactly at the lower margin. A test should cover YMin > 0 (bottom at YmariginHi + ChartHeight), YMin = 0, and YMin < 0 (bottom at the zero line).